The server's channel startup only opens sockets for channel types that no longer exist, so TCP_IP and FIX_TCP_IP channels never get a socket. Separately, the cached table versions lose the route (Utvonal) version when refreshed. Also, newly registered devices have no hiba-generated flag entry. IP channels must start, route version changes must be tracked, and every registered device must have a flag entry.

Today the channel startup switch starts a socket for CsatornaTipus.IPv4 and IPv6. The channel entity's type handling now groups TCP_IP and FIX_TCP_IP as the IP types, so the server's switch has to match those two members for StartSocket to be called for non-system, non-deleted channels. The serial branch stays as it is. When the table versions are refreshed, each field of _tablaVerzio is copied from tv one by one, and UtvonalVerzio is missing from that list. The stored route version therefore never follows the database. Adding that one assignment, beside the other fields, is the smallest fix.

When a device is added to DictDeviceInformation, nothing creates its entry in DictIsHibaGenerated. Code that indexes that dictionary directly would probably throw KeyNotFoundException. I add it with false, guarded by ContainsKey so a re-registration does nothing. Tests should check three things: a TCP_IP or FIX_TCP_IP channel starts a socket, a route version change is picked up, and a new device gets a false flag.